The Panama hashing wrapper cannot reach the native Crypto++ code. The extern Reset and ReadResult declarations that take a gg* hasher are not bound to any native library, so calls fail at run time. The Panama digest path should work end to end.

Right now the two gg* overloads in Module, Reset and ReadResult, are declared extern and carry only the MethodImpl and SuppressUnmanagedCodeSecurity attributes, with no DllImport. The neighbouring Copy declaration looks the same. With nothing telling the runtime where these methods live, any call to them fails. I mean to add DllImport on both, pointing at libcrypto++.so.8 with explicit mangled entry points, since these are C++ members and a plain name would not resolve. Reset maps to Panama<LittleEndian>::Reset, and ReadResult maps to Panama::Iterate, which advances the state and also runs the pull step. Rewriting the wrapper as managed code would be much more work than binding the library that already does this. The managed parameter list does not line up exactly with Iterate's native signature, and this needs a look.

The test builds a Weak::PanamaHash in a block placed after a 36-byte header. It pads the message to 32-byte blocks with a 1 byte, pushes them through the @is* overloads, then calls ReadResult(gg*, 32, null, null, null) and reads the output through Iterate. It checks the digest for the empty string and for "The quick brown fox jumps over the lazy dog", and checks that BitWidth reports 32.